The router type converter only recognizes the "RouterType…" prefixed names, such as "RouterTypeQuick". Values written with the plain class names, like "QuickRouter" or "GridRouter", resolve to nothing. Both spellings should produce the matching router, so either form works in settings or markup.

Right now `RouterTypeConverter` turns a string into a router only when the string is exactly one of the four prefixed names. That covers "RouterTypeQuick", "RouterTypeGrid", "RouterTypePattern" and "RouterTypeComposite". Any other string falls through and yields null. So someone who writes the obvious class name, "PatternRouter" for example, silently gets no router. The converter gives no hint about why.

The smallest fix is to accept the class name as an alias in each existing branch next to the prefixed name. The prefixed names must keep working because existing data probably uses them. I could match against the type name through reflection instead, but four fixed cases are clearer and avoid surprises. Matching stays case-sensitive and unknown strings still return null.

The reverse direction probably emits the prefixed names, and I'll leave that alone. A test should convert each name in both spellings and check the resulting type. It should also confirm that an unknown name still returns null.